The personal world boss test in Job22BossTests waits for the won end panel with its own inline code. Job21CopySceneTests already has a helper that waits for a copy-scene end window's child panel of a given type. The two ways of doing the same wait should be one, so a fix to the waiting logic reaches both tests.

Right now the boss test keeps a local GameObject. It waits up to 300 frames for PveCopyEndUI to be open and for PopUIRoot/PveCopyEndUI/TowerNormalWinPanel to be found and active in the hierarchy. Then it pulls the AttributeList through ComponentFactory.Inst.GetComponent<TowerNormalWinPanel>(win).GetAttrList(). Job21CopySceneTests.ShownEndPanel<T>() is documented to wait until the end window shows its child panel of type T, and it returns an AttributeList. That is what this test needs, but the helper is private. I'll make it internal and call ShownEndPanel<TowerNormalWinPanel>() here. I prefer this to copying the helper or pulling it into a new shared class, because it is a one-word visibility change and TowerNormalWinPanel probably meets the CopyEndBasePanel constraint. I still need to confirm that.

I also need to confirm that the helper's own frame budget and failure message suit the boss flow. The inline wait used 300 frames and said "the won end did not show". After the call, the rest of the test stays as it is: it waits for m_lstGameObj[7], clicks m_lstGameObj[16], and expects a return to Game.FirstScene. The test should still fail clearly if the win panel never appears.